When the options are applied and the side panel is moved between left and right, the splitter has to end up on the same side as the panel so it keeps sitting between the tree and the browser. Today the panel and splitter sides are set separately in each branch. The splitter's side should always be taken from the panel's dock setting, so the two cannot drift apart when this block is edited later.

After the options are applied, the code calls InitBEDir and InitTempCollection. It then checks optionRecord.leftPanel and sets both pnlSide.Dock and splitterSide.Dock to Left, or both to Right. The behaviour is correct. The trouble is that the same decision is written twice, once for each control in each branch. If someone later adds a dock style or edits one branch, the splitter could end up on the other side of the panel. The comment explaining why the splitter follows the panel also sits above the if, away from the line that actually moves the splitter.

I'll keep the if/else so it only sets pnlSide.Dock. After the branch, I'll assign splitterSide.Dock = pnlSide.Dock and move the comment next to that line. That states the rule "the splitter follows the panel" directly. I'm not changing the branch into a conditional expression, because that would make this change larger than needed. Nothing else changes: SerializeData and ViewNodeHtml still run afterwards in the same order.

A test should toggle leftPanel both ways and check that the splitter's dock matches the panel's dock each time.